The Earnie migration brings across statutory bereavement (SPBP) and neonatal care (SNCP) leave wrongly. Records whose leave ended long before 5 April of the company year still come through, so old leave is migrated. For an employee with more than one neonatal care leave record, the neonatal pay already paid comes out too high, because payments are counted once per leave record. The total is also copied onto every record. The migrated leave must be limited to entries still running after 5 April of the company year, and the employee's paid-to-date figure must appear once, at its true amount.

The leave queries run against an Access/Jet database; the DateAdd('ww', ...) calls show this. Each query filters with a comparison such as DateAdd('ww', NumberOfWeeksSPBP, FirstLeaveStartDate) > {1}-04-05. Once string.Format fills in the year, that becomes something like 2024-04-05. Jet does not read this as a date. It reads it as integer subtraction, giving a small number, and compares a date against that number as a date serial. That serial falls in the early 1900s, so the condition is true for almost any real leave date and the year cutoff does nothing. The same pattern appears in the SPBP query, the SNCP query, and the SNCP opening-balance sum.

The fix for the cutoff is to write the value as a Jet date literal by wrapping it in hashes, as in #2024-04-05#. The year-month-day order is unambiguous to Jet, so regional date settings should not matter. In the opening-balance query the string is both interpolated and then passed to string.Format. The braces are already doubled there, and the hash characters need no escaping. I could build the cutoff as a DateTime and pass it as a parameter, but these queries are plain formatted strings handed to PopulateItems. Changing to parameters would mean changing that helper, so literals keep the change small.

The neonatal opening balance has a second fault. The query in PopulateEmployeeNeonatalCareLeaveOpeningBalance inner-joins Employees, EmployeePayments and EmployeeSNCPEntries, then sums SNCPPaidTP grouped by employee. If an employee has two qualifying SNCP entries, each payment row is matched twice and the sum doubles. I will drop that join and use an EXISTS subquery on EmployeeSNCPEntries, correlated on EmployeeNo and carrying the same tier and date conditions. Payments are then counted once, and an employee with no qualifying entry still gets no row. Moving the SNCP conditions into the subquery needs the parentheses balanced carefully, because the OR between the two tier branches has to stay grouped inside the EXISTS.

Even with a correct sum, PopulateEmployeeNeonatalCareLeaveData sets OpeningBalance on every leave record it builds. Since the figure is an employee total, two records would carry it twice downstream. I will add a private bool field, _neonatalOpeningBalanceAdded. It is reset to false just before PopulateItems runs for an employee, and set once the first record has received the balance; later records are left without it. An instance field is the simplest option because the per-row callback has no other per-call state. It does assume the service does not handle two employees at once, which probably holds for this migration but is worth confirming. Records come back in no fixed order, so the balance lands on whichever record comes first. That is fine for a total, but worth noting if anything downstream expects it on a particular record.

The SPBP side only gets the date-literal fix. I have not checked whether it has an opening-balance query with the same join pattern, so that needs a look before I call this complete.

Tests should pin down four things. An entry whose leave ended before 5 April of the company year is excluded, and one ending after it is included, for both SPBP and SNCP. An employee with two qualifying SNCP entries and known payments gets a sum equal to the payment total, not a multiple of it. Only one of that employee's records carries a non-default OpeningBalance. A second employee processed by the same service instance still receives their own balance.